In PrecisionStopwatch, the field that converts elapsed ticks to microseconds is named `_tickFrequency`. It actually holds microseconds per tick, not a frequency, so the name misleads anyone reading the arithmetic. Rename it to describe what it holds, with no change in behaviour.

The field is set to 1000000.0 divided by System.Diagnostics.Stopwatch.Frequency. Frequency is ticks per second, so the field holds microseconds per tick. Its only use is to multiply ElapsedTicks before the result is cast down to Int64. Calling this value a "tick frequency" suggests the inverse quantity. A reader might then think the multiplication should be a division. The existing comment's example, 0.1 µs per tick at 10,000,000 ticks per second, already treats the value as microseconds per tick, so only the name disagrees. I'll rename it to `_microsecondsPerTick` and update the single reference in the elapsed-microseconds method.

The field is private and readonly, so the rename probably affects nothing outside this class, though a search for other references is cheap. Behaviour is unchanged. The existing truncation example, where 25 ticks give 2.5 and cast down to 2, still holds. A test could pin exactly that: at a known Frequency, the elapsed-microseconds method should equal ElapsedTicks times 1e6 over Frequency, truncated.